This control class, like several others in the CADDraw.Control area, pulls in namespaces it does not use, and its Dispose override releases a member with an unreadable name. The project should build without those stray dependencies, and the disposal code should read clearly so it can be maintained.

Right now the file imports CADDraw.Helper, CADDraw.Parameter, Autodesk.AutoCAD.GraphicsSystem and Autodesk.AutoCAD.Internal, and probably nothing in it uses them. The same cleanup is running through sibling files that drop CADDraw.Scale, NPOI, CADGround and similar imports, so these namespaces are probably being cut loose from the project. Leaving the imports in would keep the file tied to assemblies that may stop being referenced. I'll remove just those four and keep the rest, because Forms, MoBan, Shape, Tool and the AutoCAD runtime, geometry and editor types are still in use.

In Dispose, the code releases XQbhW26V5J when disposing is true. That name is unclear, and by its role it is the usual designer components container. I'll rename the field to components and keep the same guard: release only on explicit disposal and only when it is non-null, then call base.Dispose. I still need to check that the field declaration and the designer initialisation use the same name, so the build catches any reference I miss. A test should confirm that the project compiles without the removed namespaces and that disposing the control still releases the container without throwing when it is null.